The rank list code uses vague or misleading local names. The loop variable over the scroll content's children is called `tf`. The array of rank entries from the server is called `ranksObject`, as if it held one object. The fetched record for a tapped player is called `newItem`, although it is that player's rank data shown in the detail panel. The names should say what each value holds so the code reads clearly to the next maintainer. Behaviour must stay exactly the same.

This is a naming cleanup only. Right now `Awake` and `ClearContents` both loop over `scrollRect.content` with a `Transform tf`. `Awake` calls `Destroy` on each child's game object and `ClearContents` calls `DestroyAPS`. The fetch handler casts `networkData.items["ranks"]` to `object[]` and stores it as `ranksObject`. It then builds `Rank` entries from it only when its length is greater than zero. The detail lookup casts `networkData.items["rank"]` to `Datas.Rank` and holds it in `newItem`. It copies the row's `rank.rank` onto it, calls `InitFromServer`, shows `playerPanelDim`, and passes the record to `playerPanel.UpdateUI` with `false`.

I'll rename `tf` to `child` in both loops, since that is what it is: a child of the content transform. `ranksObject` becomes `rankObjects`, a plural that matches an array of per-rank dictionaries. `newItem` becomes `playerRank`, because it is the selected player's rank record, not a freshly created list item. I considered shortening `newItem` to just `rank`. I rejected it because that would shadow or clash with the existing `rank` being read in the same expression (`rank.rank`). It is also why `playerRank` is the better choice.

All renamed identifiers are locals, so nothing outside these methods can refer to them. No other file needs touching. The comments stay as they are, since none of them names the old variables. There is no behaviour to test. The check is that the file still compiles, that the list still fills and clears, and that tapping a row still opens the panel with the row's rank number.